The hand history window opens empty. The form has a text box, but it is never placed on the form, and the three helper methods meant to fill it do nothing. The window should show the hand history text the main window has read, in a readable monospaced layout, each time it loads.

Today `InitializeComponent` sets the form's name and the text "Frm" and then stops. `contentTextBox` is never added to `Controls`, so nothing appears. `PrepareTextBox`, `ResetTextBox` and `RefreshContent` all have empty bodies. To fix this I add the text box to the form, give the window a sensible title of "Hand history" and a size of 640 by 480, and call `RefreshContent` from the `Load` event. I keep the existing split of helpers rather than inlining everything into `InitializeComponent`. That way a refresh clears the box, applies a generic monospace font at 9 points with word wrap off, and reloads the text. Hand histories line up in columns, so a fixed-width font without wrapping keeps them readable.

The text comes from `FrmMain.Instance?.HandHistoryText`. Either the instance or the text can be null, so I fall back to an empty string. The other call sites of `FrmMain.HandHistoryText` still need a look to confirm that it exists and is populated. The text box's own docking is probably set where the field is created, and I should check that too. A test should open the form with some main-window text and assert that the box shows it. It should also check that a missing main window gives an empty box and not an exception.